In Chapter 1 Mission 5, the trade-row discount never takes effect. The first card should cost one less, and in the hard version the fifth card should too. Right now every card costs its full trade cost. Players are missing the rule the mission advertises.

Both CWChapter1Mission5CampaignSetter and its Hard variant override GetAcquireCost and check whether the card sits at centerRow[0] (and centerRow[4] for hard). But the matching branch returns gc.def.tradeCost, the same as the fallthrough. The position check therefore does nothing, and this is the whole bug. The fix is to return the discounted cost in that branch. I'll keep the existing structure rather than folding the condition away. I'll clamp with Math.Max(1, tradeCost - 1) so a card never becomes free. I'm assuming zero-cost cards shouldn't become acquirable for nothing, and that a cost-1 card stays at 1. The file needs System available for Math, which I still have to check.

A test should load the mission, normal and hard. It should assert that every row card costs more than 1 so the clamp doesn't hide the discount. Then it should check that the per-slot discount is 1 at slot 0 and, only in hard mode, at slot 4, with the other slots at 0.